In ScrollSlide's GetBounds, the local that holds the content's scaled width has a cryptic, misspelled name, ThisReoSca, which hides what it stores. It should get a descriptive name so the bounds calculation reads clearly. The behaviour must stay exactly the same.

GetBounds reads the canvas width into CanvasReso and stores rectTransform.rect.width multiplied by rectTransform.localScale.x in a local called ThisReoSca. It then returns the absolute value of half that width minus half the canvas width. The comment already says the value is the width scaled by local x scale, but the name reads like an abbreviation of "resolution" and "scale", which is unclear and easy to confuse with ReferenceReso and CanvasReso. I'll rename it ThisScaledWidth, which says what it holds.

The variable is local, so only its declaration, its assignment and its use in the distance line need updating. Nothing outside the method refers to it, and nothing is serialized. I'm leaving ReferenceReso and CanvasReso and the arithmetic untouched, so the computed distance is identical. The same kind of naming cleanup is happening in the other scripts alongside this one. No new test is needed beyond confirming that the project compiles and the scroll bounds behave as they did before.